Rows whose UniqueIdentifier or DefaultLanguage is null cannot be written to the table-valued parameter records. SetString receives the null and fails. These two columns should be written as database NULL, the same way the owner codes already are, so that such rows can be sent.

In this record builder the owner codes are guarded. When OwnerCompanyCode is null it goes through SetDBNull(6). UniqueIdentifier and DefaultLanguage have no guard and go straight to SetString at ordinals 7 and 8. A null in either field is passed to SetString, which throws, so the whole batch fails. The existing comment even points out the asymmetry. I'll copy the owner-code pattern for these two fields: if the value is not null, call SetString, otherwise call SetDBNull at the same ordinal. That keeps the file consistent, and a reader can see every nullable string handled the same way. I'm leaving the ordinals, VersionNumber at 9 and the RowIdx counter at 10 as they are.

This has to be more than a one-file fix. The sibling record builders use the same unguarded calls, at ordinals 6/7, 5/7 or 7/8 depending on the table. Each of them needs the same change at its own ordinals, and each stale comment needs rewriting. An empty string is not null, so it should still be written as an empty string. Tests should send rows with UniqueIdentifier null, DefaultLanguage null, and both null. They should check that the records are built without error, that those columns come back as DBNull, and that non-null values are still stored unchanged. Whether the target columns actually accept NULL still needs a look.